When the archiver run started from the book editor fails, the progress form closes silently with an Abort result, so the user never learns why the packing failed. The user should see the archiver's output, including its error messages, and its exit code.

Right now ProgressArchForm hooks only OutputDataReceived and calls BeginOutputReadLine when standard output is redirected. Anything the archiver writes to stderr is never read. After WaitForExit, returnValue is set from ExitCode == 0 and DialogResult becomes OK or Abort. A nonzero exit just closes the dialog with no message. I'll attach ErrorDataReceived to the same proc_OutputDataReceived handler, so stderr lines land in txtOutput alongside stdout, and call BeginErrorReadLine when RedirectStandardError is set. The caller in the book editor also has to turn that redirection on. On failure I'll show a MessageBox titled StringResources.AEM_exception_title with txtOutput.Text plus the exit code. The last output lines are probably still queued as UI updates behind this call, so I call Application.DoEvents first. That way the text includes them.

A success shows nothing extra. The test should run "exit 0" and "exit 3" through /bin/sh and check that only the failed run shows a dialog, and that its caption is AEM_exception_title. The test's auto-answer helper must skip the ProgressArchForm itself.